On Windows and in the Windows editor, the save directory is derived from `baseSavePath` rather than from `Application.dataPath`, so saves can land in the wrong place or fail. Also, when writing a save throws an IOException, the code logs the error and then keeps going as though nothing failed. Saving should use the correct folder and stop cleanly on an I/O error.

In the Windows branch of the path setup, the code assigns `Application.dataPath` to `path`. It then takes a substring of `baseSavePath`, cut at `path.LastIndexOf("/")`. That index belongs to a different string, so the result is wrong, or the call can throw if `baseSavePath` is shorter or not yet set. The intent is clearly to strip the last segment from the data path to get its parent folder. So the substring has to be taken from `path` itself. I'll keep the existing `LastIndexOf("/")` logic, since Unity reports `dataPath` with forward slashes, and not switch to `Path.GetDirectoryName`.

In the two save routines, the catch blocks for IOException only log. Execution then falls through to whatever follows the try, which probably assumes the write or directory setup succeeded. Returning right after logging ends the operation there, without adding new error plumbing. A test should check that the Windows save directory is the parent of `dataPath`. It should also check that a forced IOException logs and skips the later save steps.